The VIP info panel's table does not reliably show the server's tiers in order. Its columns should run vip1 to vip4, left to right, and it should hold every tier in the reply. Today the columns follow the reply's internal dictionary order, so bonuses can appear scrambled or a tier can go missing. Three related hall problems also need fixing. The VIP gifts tab's loading indicator stays up when its request fails. A player short of the ladder's rounds should keep the unranked level when their score updates. The web view's data callback should quote the session key with double quotes.

VipTable builds its columns by walking the `data` dictionary with a foreach over DictionaryEntry. Column x is -353.5 + _count*156.7, so a tier's horizontal place depends entirely on enumeration order. For a hashtable that order comes from hashing, not from the tier names. vip3 can land left of vip1, and the "first" tier also draws column 0's row names and icons and column 1's dashes. A player then reads bonuses against the wrong tier. The fix is to take `data.Keys` into an ArrayList, sort it, and index `data[tier]` inside the loop, so both `keys[_count]` and the column position follow name order. Sorting the keys is the smallest change. Rebuilding the server reply into an ordered structure elsewhere would touch more code for the same effect. One edge case: ArrayList.Sort on strings compares them as text, so a "vip10" would sort before "vip2". With the four tiers the reply carries this is fine, but I note it. The comment about the first tier should now say it is the first by name.

The `keys` array is currently sized to `colnum`, but it is indexed by the tier counter. I will size it to `rownum + 2` so every tier in the reply has a slot. I am not fully sure how colnum relates to the number of tiers, so I still need to check the arithmetic above it. The new test asks for all four tiers.

For tests, the VIP case opens PersonBaseInfo, clicks joinvip, and waits until labels with the bonus texts 1000, 2000, 5000 and 10000 all exist in `v.table`. Ordering them by localPosition.x must give that same sequence, which pins both completeness and order. The gifts case stops a private GameServer after opening FPFreeBtDr, clicks Label_3, lets one frame pass so the page's Start sends its request, and expects `HallTaskContralPanel.intance.loading` to go inactive. The ladder case sets the player's score to 1200 and expects the level label to read tianti1 plus tiantijifen0.

The fixes for those last two behaviours live in other code that I still need to check. The web view test's expectation changes from single to double quotes around the session key. That is probably because the setData reply is now serialized rather than hand-built, and the existing assertion must follow it.